The splice assembly generated inside the nested i/j loop comes out wrong. The eight DirectShape instances per splice are paired with the wrong shape types and names. One SPL1 rib sits where the cap should be, no cap is placed at the cap position, and the SPL2 and SPL3 parts land at each other's positions. The instances should follow the transforms in order: three SPL1 ribs, two SPL2, two SPL3 and one cap at the cap transform. That way the modelled steel detail matches the intended geometry and the element names in Revit are accurate.

Inside the j loop the code builds eight transforms, trsSPL1a through trsSPL1h. trsSPL1h is transMain multiplied by transCAP, so it is clearly the cap placement. The instance creation that follows does not line up with them. Only dsSPL1a and dsSPL1f use dstRUR with "SPL1". The b and c instances use dstRUB with "SPL2", and d and e use dstPNL with "SPL3". dsSPL1f places another dstRUR "SPL1" at trsSPL1h. dsSPL1g and dsSPL1h place dstRUB "SPL2" at trsSPL1f and trsSPL1g. As a result each type is shifted one or two slots from its intended transform, the cap position gets a rib, and dstCAP is never placed per splice.

The cause is a misaligned block of near-identical calls, most likely from editing the list out of order. The transform letters are shuffled at the end (h, f, g), which hides the problem. The clean fix is to make the letters run strictly a to h and assign types in contiguous groups. a, b and c get dstRUR/"SPL1". d and e get dstRUB/"SPL2". f and g get dstPNL/"SPL3". h gets dstCAP/"CAP". I prefer that to keeping the current out-of-order transform references, because reading top to bottom should show which definition goes where. I considered collapsing this into a loop over arrays of definitions and transforms. That would touch more code than the bug requires, so I keep the explicit calls.

dstCAP needs to exist and be registered in the DirectShapeLibrary before this loop. I still need to check where it is defined. There is a separate cap placement after the loops using transCap at -500 mm in X. I should confirm that this is a different element and not a duplicate of the new per-splice cap. Also, SetTypeId is only applied to dsSPL1a. Whether the others need it still needs a look, but it is outside this fix.

A test should count, for each splice, three instances named SPL1, two SPL2, two SPL3 and one CAP. It should also check that the CAP instance's transform equals transMain combined with transCAP, and that each SPL instance sits at its matching trsSPL1 transform.